The alpha-pulse flags in ButtonShine2 are called begin1 and begin2, so it is hard to tell which one means the alpha is rising and which means it is falling. Readers have to trace the Update logic to find out. Clearer names are wanted, kept consistent with the same flags in ButtonShine.

Every frame, ButtonShine2 checks the material alpha and sets two booleans. When alpha is at or below 0.3, begin1 goes on and begin2 goes off. When alpha is at or above 1.1, the opposite happens. Then, if begin2 is set, alpha drops by Time.deltaTime*shineSpeed; otherwise, if begin1 is set, it rises by the same amount. So begin1 really means "fading in" and begin2 means "fading out". The names hide this, and the fade-out branch is tested first, which reads backwards. ButtonShine has the same pair of flags, so I'm renaming them in both classes to fadingIn and fadingOut, keeping the two scripts parallel.

This is a rename only. The thresholds, the order of the branches and the arithmetic stay exactly as they are. The fields are private, so no other code should reference them, though I'd still search the project to confirm. There is no real behaviour to test beyond making sure both scripts compile and the pulse looks the same as before.